The tank game's draggable obstacles have no test coverage. Players drag a stone or a leaf from its button in the UI onto the map to block enemy tanks. The rules for this are easy to break without anyone noticing: a drop on the base should place nothing and use up no stock, a stone should snap to the map grid and hold a tank until the tank shoots it down, and a leaf should count down from 10 and then vanish. I want a test that covers a full round of dragging and checks each of these rules.

The existing tests in TankTests set up a round with round(), find enemies with enemies(tg), read button labels with uiText, and step the engine with Engine.frame, frames and runUntil. Nothing exercises DragObstacleLeaf or ObstacleControl yet. I'll add a small static drag helper. It builds a PointerEventData positioned at the obstacle layer's position plus an offset, calls OnBeginDrag and OnDrag, lets two frames pass, and then calls OnEndDrag. This mirrors a real drag without needing an input module. The two frames are probably needed so the drag preview can settle before the drop is checked.

The test first drops a stone near the origin of the obstacle layer, which should be the base. It asserts that no ObstacleControl appears and that the StoneButton counter still reads "X4". Next it picks the first small tank, "enemy1(Clone)", and drops a stone halfway along that tank's path. The rock's parent should land at ±300, ±180, with the signs taken from the midpoint. That matches snapping to the 60-unit grid for the spawn layout as I expect it, though I should confirm it against the real spawn positions. The counter should then drop to "X3".

A leaf dropped at the mirrored x position should show "10" after one frame and "9" about 31 frames later. It should be gone within 250 frames, and LeafButton should then read "X3". Finally the rock must be destroyed within 600 frames, and the tank must still be alive and within 80 units of the midpoint. That proves it stopped at the stone and fired at it instead of driving through. The frame budgets are generous bounds, not exact timings, so that small changes in speed don't break the test. I am relying on Text, PropType.LeafProp and the "temp" child label existing as named. No production code should need changing.